This report has two display problems. The class average and level average labels sometimes show a value that belongs to another statistic: when a row has no average data, the label shows the previous figure instead of zero. The teacher name in the group header also shows on the repeated header across pages, and the blanking of the repeat does not work. Each average label should show only its own value, or zero. The teacher name should appear once per group, not on repeats.

The averages block reuses one variable, yuvarlanacakPuan, for several statistics. After lblBasariOrt gets its value, the code reads the SINIFORT table and overwrites the variable only when there is exactly one row and a non-null Ort. When that condition fails, lblSinifOrt gets the stale success average. The same happens for SEVIYEORT. I want to reset the variable to 0.00M right before each of those two checks. That way each label shows either its own rounded value or zero. Declaring a separate variable per block would also work, but resetting keeps the edit small and matches the existing style.

The teacher block has two faults. It clears txtOgrtAdiSoyadi1 when groupHeader2.IsRepeating is false, which is backwards, and then it sets the name unconditionally afterwards, so the clear never has any effect. I am flipping the condition so a repeating header gets an empty text box, and moving the assignment from Fields["OgrtAdiSoyadi"] into the else branch. Tests should cover three cases. SINIFORT or SEVIYEORT with zero rows or a DBNull Ort should give " 0.00" for the class label; the level label's exact format still needs a look. A group spanning pages should show the teacher name only on the first header.